The Special0 skill placed in the common skill list is created with the MaxSkillSlot sentinel as its slot index instead of its real slot. Anything that reads that slot's index gets a bogus value. It should carry Special0 so the slot identifies itself correctly.

Right now NsSkillManager's setup builds the common-list entry from script.slotSkills[(int)SkillSlot.Special0]. It passes `true` and SkillSlot.MaxSkillSlot to NsSkillSlot.CreateSkillSlot, and the comment says this is intentional. MaxSkillSlot reads like a count or upper-bound sentinel, not a real slot. So the skill is read from the Special0 position but tagged as a slot that doesn't exist. Any lookup, comparison or array index keyed on the slot index would probably misbehave or go out of range. The fix is to pass SkillSlot.Special0 and update the comment to match. I'm not adding a separate mapping, because the data source already is Special0.

I still need to check whether any code relies on the MaxSkillSlot tag to find the common skill, for example a special-case check against MaxSkillSlot. If so, that check has to become Special0. It must also still tell this entry apart from a regular Special0 slot entry, if one exists. A test should confirm that the common-list slot reports Special0 and that activating it works through the usual lookup.